When a help request comes in and no control has focus, showHelpOnIndex and the JALVOTIXHelp_ContextMenu handler throw a NullReferenceException. Pressing help or opening the context menu should never crash the form. It should quietly show no context help when nothing is focused.

Both handlers begin by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. They never check ActiveControl itself, and on a container form or user control it can be null. That happens when focus has not landed on a child yet, or has moved elsewhere. In that case the very first property access throws. The same pattern appears in many other forms and user controls across the solution, so I'm fixing it everywhere in one sweep and not just here.

The smallest fix is to put an ActiveControl != null test in front of the existing condition, joined with a short-circuiting &&, and to group the original OR in parentheses. With that grouping, a null ActiveControl skips the whole block and leaves the local string empty. I could return early instead, but guarding the condition keeps every copy uniform and leaves the rest of each method untouched. I'm not adding a guard for a null Parent in this change. A test should invoke both handlers with no focused control and confirm that nothing throws.